Several forms still refer to shared settings by their bare names, such as the PEPS PostMessage sleep and DoEvents values and the LayCol column dataset. That only works if those members are reachable without qualification. The project wants these shared values referenced through the class that owns them, so the code compiles against that home and readers can see where the values live. Behaviour of macro posting and column lookups must not change.

In frmData, every call to WinApi.PostMessage passes WinApiPostMessageSleep and WinApiPostMessageDoEvents as bare names. This holds for the gs4 macro post, the per-file CAD import loop, the single import post, and a second per-file import loop further down. Unqualified access like this probably relies on the members being declared in a module or imported by default. The other forms do the same with DsLayCols. Those members are to be reached through clsGlobal. Once they are, unqualified references either stop compiling or read as if they were locals, so each call site has to name clsGlobal explicitly.

I will qualify the references rather than add an Imports or a local alias in each form. Full qualification keeps the origin visible at each use and matches what the other files are doing with clsGlobal.DsLayCols. The arguments and their order stay the same, and only the qualifier changes. The surrounding conditions also stay as they are: the NcDataType check, bolPepsMacroKbf, the pepsCamCadMode check and the string-length checks. So the macro posting logic itself is unaffected.

Other files need the same treatment. ctlNstAsm and dlgData get clsGlobal.DsLayCols, and any remaining unqualified uses elsewhere in the project still need a search. There is little runtime behaviour to test. A build that succeeds shows no bare reference was missed. A quick check that importing CAD files into a reused PEPS process still posts one import macro per file would confirm the sleep and DoEvents values still reach PostMessage.